The test ARejectedJoinRequestPushedByTheServerIsShownAndConfirmed ends as soon as the message confirmation reaches the fake server. A rejected join request also makes the client re-read the player's clan statuses, but that read has no stored response and may still be running when the test finishes. It can then leak into teardown or later tests. The test should stop only after that follow-up read has been issued and answered, so the rejection flow is fully covered and the test stays reliable.

Right now the test stores a null answer for user/confirmMessage/m-1 and opens the arena welcome screen. The server then pushes a clans-service.joinPrivateClan rejection. The test waits for the ClanStatusMessagePopup, checks that the clan name is "Tigers", taps close, and waits until exactly one confirm request arrives. After a rejection the client probably also fetches clans/public/v2/users/me/clans to refresh requested clans. Nothing is stored for that path, so the call's outcome is undefined. Because the test never waits on it, the call can still be in flight when the session is torn down. That gives a nondeterministic, order-dependent test.

The fix starts by storing a minimal body, {"requestedClanIds":[]}, so the read gets a real answer. The screen might read that endpoint on its own before the tap, so I record the request count just before tapping close. After the confirm request, I wait for the count to grow past that baseline. Counting relative to the baseline keeps the wait from passing on an earlier read. A request arriving at the server does not mean the client has finished with the response. So I also resolve IClansUpdateService from the session and assert that GetUserClanStatuses() completes within ten seconds, which needs a using for the service interface namespace. I still need to check that calling GetUserClanStatuses shares the pending read or at least finishes cleanly against the stored body.